In the static helper `FilterPositionsWithMengen` of `PositionReportDataRechnung`, the local collection is named `tmp`. That name says nothing about what the collection holds. It should get a name that says it holds the positions that have quantities, so readers can follow the filtering without changing any behaviour.

Right now `FilterPositionsWithMengen` creates an empty `PositionCollection` called `tmp`. It loops over the incoming positions, skips some with `continue`, and adds each remaining `abrePos`. It then calls `UpdateIndex()` on the collection and hands it to `LogicAbreProject.RemoveNoIstMengenGroupsFromPosCollection` together with `currentAzList`. The collection is the method's main result, so the name `tmp` hides its purpose. The nearby comment, which says groups without actual quantities are removed only after the index is rebuilt, would read more clearly next to a descriptive name.

I'm renaming it to `withMengen` to match the method name. A longer name like `positionsWithMengen` would also work, but the shorter one fits the method's scope. The variable is local, so only its four uses in this method change: the declaration, the `Add`, the `UpdateIndex` call and the return argument. Nothing outside the method depends on it. Behaviour stays the same, so existing report tests should pass as they are and no new test is needed.